The stamp code is harder to read than it needs to be. Parameter and local names like pBool, pPtr, custombool and loc say nothing about what they hold. The nullable load values for rotation and flip are unwrapped in long, roundabout ternaries, and a zero vector is built through an odd cast. I want this tidied so the intent is clear, with no change at all to how stamps load, spawn, flip or leave edit mode.

In StampObject, SetLoadedValues unwraps pRZ with a null check and a cast to fall back to 0. It sets flipXOnLoad and flipYOnLoad with a ternary that yields false for null and otherwise compares the cast value with -1. A lifted comparison on float? already does that: pFlipX == -1 is false when pFlipX is null and true only for exactly -1. So I can write it directly and the behaviour stays the same. The existing comment about null meaning not flipped for older saves still holds. For rotation, pRZ ?? 0 gives the same result as the ternary. resizeDifference starts as (Vector2)Vector3.zero, which is just Vector2.zero. ToggleToolset's pBool becomes a name that says it sets the toolset active.

In StampManager I only rename locals: pPtr to pointerData in both raycast helpers, custombool to hasGivenPosition, and onSpawnCellSize and loc to spawnCellSize and spawnPosition. The arithmetic and the Vector3.zero sentinel stay as they are. Renaming a parameter could break callers that use named arguments, so I still need to check the call sites. A test should pin the load behaviour: null, 1 and -1 flip values give not flipped, not flipped and flipped, and a null rotation gives a z angle of 0.